When an enemy with both hands is followed by one that has only a left hand, the old right hand stays visible. Each enemy should show only the parts its level row defines, so leftover hands from the previous monster don't appear. The two wings also reset inconsistently.

In SetSkinEnemy, the hand block only deactivates firstLeftHand inside the nested branch where it already does. When the inner condition does not hold, probably because no right hand is defined, there is no else. So firstLeftHand and secondRightHand keep whatever active state the previous skin gave them. Loading a two-handed monster (row 6) and then a left-only one leaves a right hand on screen. The fix is an else that deactivates both objects. The surrounding code already toggles SetActive per skin, and an explicit reset in the missing branch keeps that pattern. Tearing every part down up front would touch more code.

The wing reset is also lopsided. leftWingSkel gets SetSlotsToSetupPose twice and never a full SetToSetupPose, while rightWingSkel gets SetToSetupPose twice and never a separate SetSlotsToSetupPose call. Each skeleton should get one of each, so bones and slots both return to setup on either wing.

A test should load rows[6], then a copy of rows[5] with index 9 set to "no". It should assert that left_hand shows and that neither right_hand nor l_right_hand does.